The grid modes that screens pass when setting up their data grids have grown into a long, inconsistent list. Names like Tueb2, Ltaf2, Laue, weTermsndbr or UmsPlanningEmp say nothing about which screen or column layout they stand for. Several of them describe identical layouts, such as the various details panels and holdings lists. One screen even builds its mode by OR-ing together behaviour flags. I want each grid set up through a mode named after the screen or list it serves, with duplicate layouts merged into one, so the grid setup is readable and easy to maintain.

Today every list on these pages calls grdDaten.Init, grd.Init or grdDetails.Init with a member of MibelixGridBase.eModus. The names are a mix of abbreviations and suffixes: Tueb2 and Aufträge2 for old and open single transfers, Taue2 and Tauf for the date-change orders under HKTU% and HKCSE, Ltaf2 and Laue for the general order list, and UmsAktuellHierarchie and UmsAktuellZahl for turnover lists. The details panels each have their own mode: UmsatzDetail, Kontendetails, Bankdaten and Auftraege. So do BestaendeZahl, BestaendeAuftrag, Bestaende and weTermsndbr, which all show a holdings list. Nobody can tell from a call site which layout the grid will get, and the enum keeps growing because each new screen invents its own value.

The real problem is that the enum is organised by history, not by purpose. I want one vocabulary with a prefix per area. Auf_Offen_* and Auf_Sent_* cover open and sent orders. Start_* covers the start page, Zahl_* the payments page and Planung_* the planning views. MultiPay_*, Depot and DepotDetails, Send* and Details are among the rest. With that, each call site reads as the screen it belongs to. Where two old modes already produce the same columns, they become one member. That is why the three branches of the Bestände switch all land on Sammelbestand, and why the turnover, account, bank and order details grids, including the one initialised through MibelixDataGrid.eModus, use Details.

I could keep the old members as aliases and only add new names. I'd rather not. Aliases would keep the confusing names alive and make it unclear which one is canonical. Doing the rename across all call sites at once means the grid base class needs only one layout definition per mode.

Some merges need care. For HKLAS and HKAUB, the showAtEinzelauftr branch used LasAnzeigenFuerAuftrAnzGrid and AndereDauerAuftrAnzGrid, and both now go to Auf_Offen_Einzel_Ueb, the same as HKUEB. I need to confirm in the grid base that those old layouts really matched the single-transfer layout. Otherwise the direct-debit or standing-order views lose columns. The same goes for UmsVMerkarchiv becoming UmsVorschau, UmsLesen becoming Umsatz, and Kontenliste becoming Kontenverwaltung.

The Bestände switch keeps its structure, but every branch now does the same thing. I leave that in place for now rather than reshaping the surrounding code in a rename. One call site ORs Customizing, Buttons, BlockCursor and CellFormatting, which means eModus was partly used as a flag set. That call now passes the single value Zahlungsverkehr. I need to check whether Init or other code still tests individual bits of Modus. Those checks must move to the new named mode, or the buttons and cell formatting on that page will silently stop working.

The change reaches well beyond this file. The accounts, banks, order details, recurring payments, depot, split booking, collective-split and send-list screens all switch to the new names. So do the code paths that assign grdDaten.Modus directly, as on the depot page, and the enum and its layout switch in the grid library. Any compile error after removing the old members points to a call site I still have to update. A test should initialise a grid with each new mode and pin down the column count and headers against what the replaced modes produced. It should focus on the merged ones: Details, Sammelbestand and Auf_Offen_Einzel_Ueb for the HKLAS and HKAUB single-order views, plus the payments page that used the combined flags.